When a synchronized parameter write is rejected by the drive, the project still shows the value the user typed, so the project and the drive disagree. After a failed write, the project should show the value the drive actually holds, and the drive's rejection should appear in the log. Uploading should also be possible for the whole system from the frame, not only one device at a time.

Today, when WriteSynchronizedParameter is refused (the simulated drive's register 513 stays 0), the service returns false but AccelerationTime keeps "321" in the parameters manager. Besides the false result and register 513 staying 0, the test only checks that the protocol's last error code is "3". I want the failure handled properly: the drive's Modbus exception response is logged (the test looks for "drive: ModbusExceptionRsp" in frame.Log), and the parameter is read back from the drive so it becomes "0". I prefer this to rolling back to the old project value, because the drive is the reference once we are online. The read-back itself might fail, and the code that does it still needs a look to see how that case is handled. The test should pin down four things: the false result, the log entry, register 513 staying 0, and the read-back value.

For uploads, I plan a system-level upload built on TransferSystem that runs each device's UploadDevice service. The frame exposes it as Upload(), which returns whether every device uploaded. The upload test then calls frame.Upload() and still expects "777" from register 513.